The server contract now offers operations for auto-adding a radio and for asking which jobs have been canceled or removed. The client-side helper cannot call either one yet. Callers need both so they can register new devices and drop stale jobs without opening their own channels.

The helper class already wraps each contract operation the same way. It opens a fresh RMClient through DoOpenChannel, calls server.Methods, logs any exception at LogLevel.L6 with the method name and rethrows, then always calls CloseChannel in finally. The contract gains PerformAutoAddDevice(AutoAddRadioRequest) and CheckCanceledOrRemovedJobs(List<string>), so I'll add two wrappers at the end of the class that follow this pattern. I'm deliberately not using the lock-guarded shared rmClient path that ListPreSharedKeyKettle takes elsewhere. These are one-shot calls, and a per-call channel matches the rest of this file.

The wrapper itself doesn't care what list it receives; it just passes it through. A null or empty list from a caller only needs a check on how the server handles it. Tests should show that each wrapper returns the server's result unchanged, logs and rethrows on failure, and closes the channel even when DoOpenChannel throws and server is still null.